The multi-select filter popup no longer builds or opens correctly. Navigation keys have been renamed and moved into a shared constants namespace, and the other view models now use them, but this one still reads the folder under its old key name. Its search command also drops searches that arrive while one is already running, so typed queries can be lost. The popup needs to pick up its folder and filter state under the current keys, and every search should run.

Right now `InitializeAwareAsync` reads `NavigationKeys.FolderItemData` and `NavigationKeys.FilterState` before doing anything else. The navigation key constants are being consolidated under `GalroNex.Pantheon.Core.Consts`, and the folder key is being renamed to `FilterFolder`. Sibling view models follow the same pattern: the sort view model moves to `SortCriterias` and `SelectedSort`, and the onboarding picker uses `PickerParameters`, `ButtonText` and `Title`. So I need to import the Consts namespace here and read the folder under `FilterFolder`. Whoever opens this popup must send the folder under that same key, otherwise `_folder` never gets set and the body of the if block is skipped. I still need to check those callers.

`SearchCommand` is a `CustomAsyncCommand<string>` built with `isSingleCommand: true`. That flag probably discards a call while an earlier search is still running. Input already goes through `_debounceDispatcher`, so I will drop the flag and let each debounced query run. A test should open the popup with a folder under `FilterFolder` and check that the state loads. It should also send two searches in quick succession and check that the second one actually runs.